In the grid cell-change handler, the local that holds the chosen value is called `iiii` in two places. In one it holds the selected message type and in the other the selected coding type, and the name tells the reader neither. Other files in the project are getting the same cleanup, with opaque locals given descriptive names. These two should be renamed to say what they hold, and behaviour must not change at all.

The handler has two branches that each declare a local `iiii`. The first reads the value selected in the `_MESSAGGI_TIPO` list, taken by index from its ValueList rather than from the cell text, which may not be committed yet. It passes that value to GetMessaggiTipoB to rebuild the `_MESSAGGIO_1` list and then resets that cell to 0. The second branch runs when the active column is `_Tipo Codifica`. It reads the selected value through ValueListResolved and sets `_Qualità` to "Buona" for 1, "Media" for 2, and an empty string for anything else. I plan to name the first `tipoMessaggio` and the second `tipoCodifica`. Both are Italian, to match the surrounding identifiers, and each says what the value is.

This is a pure rename. The expressions, the comparisons against 1 and 2, and the calls all stay the same. Each local lives inside its own block, so the rename can't collide with anything or change which variable a reference resolves to. I'll still check that no other `iiii` in the same scope refers to these. A test would only need to confirm that picking a message type still rebuilds the `_MESSAGGIO_1` list and resets it to 0, and that coding types 1, 2 and any other value still produce "Buona", "Media" and an empty string.